Character types are compared against bare numbers such as 250 for the nexus and 255 for the hero. Nobody reading the code can tell which character a value means, and a mistyped number compiles silently. Every type check should read as the named character it refers to.

In Hero, the object shown on the way gets `level.type_showing_object = 255`. The game-over path looks up the nexus with `level.FindCharacter(250)` so it can play "nexus_win" after a delay. Character does the same thing throughout: 250, 247, 252, 248, 254 and 251 sit in life-bar, shadow, sound and switch logic. The meaning lives only in comments and sound names, where it exists at all.

I'm giving each type a named constant: CHARACTER_HERO, CHARACTER_NEXUS, CHARACTER_NEXUS_SPAWN, CHARACTER_GOBLIN_MAG, CHARACTER_SCARECROW, CHARACTER_GOBLIN and CHARACTER_HARE. Both classes derive from BaseObj, so that is probably where the constants belong. The values have to be `const` so they stay usable as `case` labels. This is meant to be a pure rename with no change in behaviour, so each constant must keep its old numeric value exactly. FindCharacter, type_showing_object and the level data that stores these numbers still need a look for consistency. A test should confirm that each constant equals its former literal.